The text grid control misbehaves when its cell layout has gaps. A row can be left unset (null), or a row can have fewer cells than the others, or its first cell can be a placeholder with no width. In these cases, locking, sizing, CSV import and CSV export can throw or compute the wrong height. Calling the layout setup more than once also makes the control grow taller each time. Sparse or ragged layouts should work throughout, and rebuilding the grid should give the same height every time.

Right now SetGrid adds to this.Height while it lays out the title and the rows, but it never resets the height first. So every call stacks on top of the height left from the last call. For each row it adds the height of `_cells[r][0]` minus one, which assumes the first cell is a real, placed cell. When that cell's WidthType is NONE, its Height is probably not meaningful. My plan is to set the height to zero at the start. Then for each row I take the first cell whose WidthType is not NONE, and fall back to ROW_HEIGHT when there isn't one. I keep the minus one so the borders of neighbouring rows still overlap into one line.

Several other loops index `_cells[r]` without guarding it. The lock loop goes straight into `_cells[r].Length`, so a null row throws there. I skip null rows instead. The column-width pass already checks for null, but it reads `_cells[r][c]` for every column c. A shorter row then goes out of range, so I also need `c < _cells[r].Length`. CSV import compares the field count against `grid.Cells[r].Length`, so a null row should be skipped just as if the input had no line for it. That keeps the behaviour the existing comment describes. For export I pass an empty array for a null row, so CreateCSVLine still writes a line. I assume it yields an empty line, but I still need to check that, because it keeps row positions aligned for a later import.

Tests should cover several things. Calling SetGrid twice must give the same height. A row whose first cell is NONE must use the height of its first placed cell. A row with no placed cell must fall back to ROW_HEIGHT. Null rows must not throw in locking, sizing, import or export. A ragged row must size its columns without an index error.